Running `cm merge br:/main/task1 --forced --interval-origin=cs:2 --merge` is rejected as invalid. The same command with `--cherrypicking` works. A forced merge that names an interval origin should be accepted and behave as the matching interval cherry-pick, applying only the changes after the origin.

The parser checks `--forced` early: it computes `bAnyPick` from `bCherryPicking` or `bSubtractive` and returns null if `bForced` is set without either. The block that turns a given ancestor into an interval cherry-pick comes later. That block sets `bCherryPicking` and `bInterval`. So a forced merge with `--interval-origin` fails the check before it becomes a cherry-pick. The cause is ordering, not a missing case. I'll move the `bAnyPick` computation and the forced check below the ancestor handling, so the check sees the final flags. I'd rather do that than add a special case for the ancestor to the condition, which would repeat that block's logic. The rejection of an empty ancestor under the Manual strategy still runs before the ancestor handling, so that order stays as it is. A plain `--forced` with no ancestor should still return null.

For the test, I'll turn the existing interval-origin cherry-pick test into a theory over `--cherrypicking` and `--forced`. Each run gets its own workspace name. Both runs should produce e.txt, have no c.txt, and leave a.txt unchanged.